The print options window for bills and registers does not work. The file save and back buttons do nothing. Key presses in the preview, the text view and the year box are ignored, and the saved file location is never shown. The heading and print mode are not set up when the window opens. Closing it leaves the main menus, or the form that opened it, disabled, so the user is stuck. The mail button is empty. The window should behave as a working screen, and the mail button should send the generated file to an address the user types in.

Right now the class holds a set of event procedures: BtnFlSave_Click, BtnFlBack_Click, BtnMail_Click, Preview_KeyDown, RtbDosView_KeyDown, LblFlName_TextChanged and CmbBSelYr_KeyDown. None of them has a Handles clause, so no event ever runs them. The form also has no Load or FormClosing handler. SetHead is therefore never run, and neither is the print setup. Several module-level variables are missing too: DosFlg, WinFileName, printername, printfilename, the margins, View, PrntFlg, the page range and odd/even fields, and str. The rest of the class probably refers to them, so they need to be declared.

I'll wire each procedure with a Handles clause on its control. The controls are Friend WithEvents fields in this partial class, so Handles fits the existing pattern better than AddHandler calls in a constructor. It also keeps the hookup next to each handler. For Load, I'll call Form_Skin, then SetPrntVar, SetHead and PrntSetDisable in that order. The saved print mode has to be read first, because a particular register then forces special mode, and reversing the order would let the saved setting overwrite that. The heading comes from BillPrnt.SourceReport inside SetHead, which already exists.

Closing needs to know who disabled what. I'll add a public field, EnbFrmNm, defaulting to Nothing, for a calling form to set when it opens this one. On FormClosing, if it is Nothing the window was opened from the menu, so MDIBill.DisMenu(True) gives the menus back. Otherwise the calling form is re-enabled. Callers that open this window from another form will have to set EnbFrmNm before showing it. I still need to check those call sites, because a caller that forgets will leave itself disabled.

For mail, the user types an address into an InputBox, and a blank entry just returns. I'll build a System.Net.Mail message to that address, with the heading as subject, the file path as body, and the file at LblFlName.Text attached. It goes out through an SmtpClient created without arguments, so the server and credentials come from the program's system.net/mailSettings configuration and not from anything hardcoded here. A malformed address, a missing file or an unreachable server all throw. The catch shows the error text in a critical message box and leaves the window usable. On success the message is disposed and "Mail Sent !" is shown.

The other handlers keep their bodies. BtnFlSave_Click still stores the entry under the next formlist id and then calls BtnFlBack_Click. BtnFlBack_Click hides PnlFile and re-enables PnlSel. Alt+K in the preview still opens the calculator and waits for it. CmbBSelYr still passes keys to ContKyDwn. LblFlName_TextChanged now mirrors the path into LblSpFileLoc.

Tests that drive the form through its methods by reflection should check several things. Opening it sets lblHead for the current SourceReport. Changing LblFlName updates LblSpFileLoc. The back button hides the file panel and enables the selection panel. Closing with EnbFrmNm unset brings the menus back, and closing with a form set re-enables that form. For mail, a blank address should return with no message box. A bad attachment path should produce one critical message and no crash, since a real send needs a configured server.